Dragging a step from the palette onto the workflow canvas does not work reliably. Pressing on a palette item can start a box selection on the canvas instead of a drag. A drop that lands on an existing link or step is also rejected. Users should be able to drag palette items and drop them anywhere on the drawn graph.

The palette sits on top of the canvas. In the palette item's press handler I reset _paletteDragging and record _paletteDragOrigin, but I leave the event unhandled. The press probably bubbles to the canvas, which then captures the pointer for a box selection. After that the moves and the release no longer reach the palette item, so the drag never starts and a click never completes. Marking the press as handled stops that bubbling. I prefer this to teaching the canvas to ignore palette presses, because it keeps the fix local to the palette.

The drop-point lookup has a separate problem. It hit-tests the view and accepts only CanvasHost or something inside CanvasContentLayer. When the pointer is over a link or a step, the hit is probably GraphCanvas itself, because it draws the graph directly, so the drop returns null. I'll accept GraphCanvas as a valid hit as well. Other overlays, including a null hit, must still block the drop.

Tests should check two things. A press on a palette item must not start a canvas selection. A drop over an existing link or step must produce model coordinates.